The example program only demonstrates the description support. It does not show how to use the virtual data source, and users who want large, paged data have no runnable walkthrough. Its Main should also run a short virtual-data demo. The demo should load a window of rows from a page-based provider and print the count, how many rows are still unloaded, and a few loaded values. It should also show that a row far outside the window has not been fetched.

Main currently calls only Program.Descriptions(), and the program has a single Descriptions region. I want a second region with its own static method, called from Main right after Descriptions, so the output reads as two labelled sections. The demo has to be deterministic in a console app. So rather than relying on a real dispatcher, I give the VirtualDataSource a QueuedExecutionContext and call RunQueued once I have set the page size, provider and visible range. It is the same pattern the data source tests use. The provider serves 1000 number/square rows, the page size is 25, and the visible window is indices 100 through 119. This needs a using for Infragistics.Controls.DataSource.

Some things are worth printing because they show virtualization: ActualCount next to GetUnrealizedCount, values read through GetItemPropertyAtIndex on the "Square" property for rows 100, 110 and 119, and IsPlaceholderItem(900) to show that distant rows stay unloaded. I am assuming the provider fills its pages synchronously inside the queued run. That needs confirming against how SquaresPageProvider calls PageLoaded, or the squares print as nulls. The tests already cover caching and prediction, so the example only needs to run cleanly.